The export and folder-handling code in this form is hard to read because of misleading or meaningless local names. An array of subfolders is called `fileInfos`, the split size parts are called `a`, and the XML source directory is `file1`. The data-validation loops also cast each `IDataValidation` to the `.xls`-specific `HSSFDataValidation` only to read its regions. I want the names to say what each value holds and the cast to go, with the output unchanged. That makes the folder-to-model and size-parsing logic easier to maintain and less tied to one workbook format.

In the model-folder branch, the code takes `folder.GetDirectories()` and stores the result in `fileInfos`. Each entry is a directory that becomes one `ExcleModel` named after the folder, so the name suggests files when the loop walks folders. Inside that loop, the first `*.size` file's name, minus its extension, is split on 'X' or 'x' into `a`. When there are at least three parts, they fill `Length`, `Width` and `Height`. I'm renaming these to `subFolders` and `sizes`. The `>= 3` check and the indices 0, 1 and 2 stay exactly as they are, so a name with fewer than three values still leaves the dimensions blank, as the comment says.

In the XML case, the directory built from `sPath` is called `file1`. That hides its role as the source folder, whose name is compared case-sensitively with "SVJ", whose full path becomes the base for the new SVJ subfolder, and whose top-level files get moved. I'll call it `sourceFolder`. The `fileInfos` variable in that branch really does hold files from `GetFiles("*.*")`, so that name stays. The first branch's array is the one being renamed, so the two won't look alike any more.

The two data-validation loops cast each `IDataValidation` to `HSSFDataValidation` just to reach `Regions.CellRangeAddresses`, then move `LastRow` of the last range to `i`. As far as I know, `Regions` is available on the NPOI interface itself, so the cast adds nothing except a hard tie to the HSSF type. I still need to confirm that `IDataValidation` exposes `Regions` in the NPOI version this project references. If the sheets are always `.xls`, the result is identical. If a non-HSSF validation ever turned up, the old cast would have thrown, and reading through the interface probably just works. I'm not adding any other behaviour around that.

I could have pulled the size parsing or the validation adjustment into helper methods, since both validation loops are near-duplicates. I'd rather keep this pass to renames and the cast removal, so the output stays identical and review is easy. The same kind of renaming is happening in the other classes (for example `parent` becoming `brand`, `style`, `color` and `property`, and `childDir` becoming `renderFiles`), and this form should match that style. Every renamed local is confined to its own block, so nothing outside these methods should need to change. I'll still search the method for any leftover use of the old names.

For tests, I want the size parsing pinned down. "1200X600X750.size" should give 1200, 600 and 750, a lowercase-x name should split the same way, and a two-value name should leave the dimensions empty. I also want a case where a source folder not named exactly "SVJ" gets an SVJ subfolder with its files moved into it. Finally, an export should show every validation's last range ending at the last written row, the same as before.